Four test classes each carry their own copy of a private Picture helper that writes a small one-colour PNG into a temp folder. The copies differ only in size and colour. I want one shared way for tests to make a test picture, so the copies stop drifting and each test file no longer needs SkiaSharp.

In DropDockTests, Picture builds a 32×32 SKBitmap, fills it with teal, encodes it as PNG at quality 100, writes it into _folder and returns the path. JobsPageTests, ToolbarPageTests and HomePageTests have nearly the same method, with sizes of 16 or 24 and colours teal, crimson or orange. None of the tests seems to depend on those differences; the files only need to exist and decode as pictures. I want to check that no assertion reads pixel size or colour before I settle on 16×16 teal for all of them.

I'll put a static TestFiles.Picture(folder, name) next to TestApp. That file already holds shared test setup, so it becomes the only test file that imports SkiaSharp. I keep each class's private Picture as a one-line wrapper that passes its own _folder. That way the call sites stay untouched and each class keeps its own temp directory. The existing tests should all still pass with the common picture.